The doc comments in the GT manager base class, and in the related database and manager classes, are written in Polish, so anyone who doesn't read Polish can't follow what the helpers promise. They should be in plain English sentences with the same meaning. The GT single-row helper's comment also says less than its Nexo counterpart about which results count as an error.

MgrGT is the base for the Subiekt GT managers. Pobierz runs a query through BazaSQL.Zapytanie and turns each DataRow into an entity through the supplied delegate, returning false when the query fails. PobierzJeden calls Pobierz and expects exactly one row. The code is fine; the problem is the Polish summaries. I am rewriting them in English alongside the other ERP, Nexo, GT and Sfera classes so the whole data layer reads the same way. I keep the meaning and identifiers unchanged, and keep the Polish method and parameter names because callers use them.

The GT PobierzJeden summary today only says that a missing row is an error. The Nexo version says that no row or several rows is an error. I want both to say the same, but only if the GT body really rejects several rows too. I still need to check the rest of that method before I write that claim. Nothing here changes behaviour, so I can't check it by looking for changed output. A test that runs PobierzJeden against a query returning two rows would show that the comment is true.